When water holding a precipitate (silver iodide made from silver nitrate and potassium iodide) runs from one container into a beaker, exceptions get thrown. This happens most likely when the precipitate leaves the source vessel. The transfer should run cleanly: the precipitate goes last, a beaker filled past its 55 ml capacity keeps no more, and the rest runs on.

In LabRongQi, the per-particle reduce buffers psReducePSCountA, psReducePSColorA, psReducePSCountB and psReducePSColorB are declared without initializers. Unless something else assigns them, they are null. The precipitate-particle path that shrinks or recolours emitted chendian particles when solid leaves a vessel probably indexes into them, which would give a NullReferenceException. Plain liquid pours never reach that path, so the existing pour test stays quiet. I'll give each buffer a fixed size of 300 at declaration. That is simpler than lazily allocating in every method that touches them, and I still need to check that 300 covers the particle counts those loops use.

The test extends the existing pour scenario in ApparatusARTests. It adds 10 ml of water plus 0.0002 mol each of aqueous AgNO3 and KI, and lets the reaction settle. It then checks that 0.0002 mol of AgI shows up in the beaker, so the solid really moves. Next it adds 100 ml so the beaker overfills. Before the 10 ml goes in, it hooks Application.logMessageReceived to count any LogType.Exception. It asserts that the count is zero, that the source held no more than 55 ml after one step, and that 4 to 6 ml leaves the source in the following half second, so the flow keeps going rather than stalling.